The three front particle pools (end dust, torrent and haze) create their pools through the shared Fx.Pool helper and pass two named arguments, curve and grad. Those names do not say what each one controls. One is the particle size over lifetime and the other is the colour and alpha over lifetime. The helper's parameters are being renamed to size and col to make this clear, and these call sites must keep compiling and look exactly as they do now. The gradient key times should also be written consistently as floats.

Each of the three lazy getters checks with Unity's null test whether its pool exists, and rebuilds it if not. It calls Fx.Pool with a name, PainFx.DustMat, a count, two floats, and then two named arguments. curve: takes an AnimationCurve.EaseInOut that grows the particle over its life. grad: takes an Fx.Grad built from alternating key times and Colors that fade alpha in and then fade it out. Some key times are written as int literals (0, 1) and others as floats (.12f, .7f, .55f, .25f).

The need comes from the names. "curve" and "grad" describe the type of the argument, not what it drives. A reader of these getters has to open Fx.Pool to learn that one is size and the other is colour. The helper's parameters are probably being renamed to size and col. A call that uses the old names then stops compiling, because C# binds named arguments by parameter name. Renaming the parameters alone is not enough; every caller that passes them by name has to change in the same step. This project seems to be doing the same kind of cleanup elsewhere, with PainGravity's force and forceTranslate becoming breakHold and suspend. I keep the named form and do not switch to positional arguments, because the names are now the documentation.

While editing the Fx.Grad calls, I write 0 and 1 as 0f and 1f so every key time is a float literal. I have not checked Fx.Grad's signature. If it takes a params list of mixed objects, an int time might be handled differently from a float, so float literals avoid the question either way. The colours, alphas, key positions, curve endpoints, counts and material all stay the same, so the look must not change.

Other Fx.Pool callers that use curve: or grad: need the same update, and I should search the whole project for them. A check should confirm that the build succeeds. It should also confirm that each pool comes back with the same size curve and colour gradient as before, including after its pool is destroyed and rebuilt.